The L2 order book grid misbehaves in two ways. When a row on one side is blank, every cell on that side writes its own value into the volume, price and aggregate volume columns, so whichever cell is drawn last overwrites the marker. Separately, dragging from the side grid is cancelled at the wrong screen position. Blank rows should keep a consistent marker, and the drag should cancel only when the cursor truly leaves the control.

In the custom-draw path for a blank row, the current code clears `e.DisplayText`. It then calls `SetRowCellValue` three times, writing `e.CellValue` into the side's volume column, its price column and its aggregate volume column from `sideToAggCol`. That path runs for whichever column is being drawn, so the price or aggregate cell's value can end up copied across the side. The intended marker lives in the side's volume cell. I'll do the writes only when `e.Column.FieldName` matches `VolumeColLookup[side]`. The display text is still cleared for every column, and `check` is still set to true. I'm not dropping the writes entirely, because other code probably reads the marker from all three columns; that still needs a look. A test should draw a blank row and confirm the three columns on that side hold the volume cell's value whatever the column draw order.

In `SideGridOnQueryContinueDrag`, the code calls `PointToScreen` on `this.Location`. `Location` is already relative to the parent, and `PointToScreen` adds the control's own screen offset, so the origin is counted twice whenever the control isn't at 0,0. `Point.Empty` gives the control's true top-left on screen. The left-edge test and the 5 px margins on the right and bottom edges then measure from the real bounds. A test should place the control at a non-zero location and check where the drag is cancelled.